BeLoggerFactory sends debugger output through kernel32's OutputDebugString on every platform. Under Mono on non-Windows systems that library does not exist, so logging fails there. Debugger output should work on Windows and also degrade gracefully on other platforms.

Today BeLoggerFactory declares OutputDebugString as a plain P/Invoke into kernel32.dll. On Mono running on Linux or macOS there is no kernel32, so the first call probably throws DllNotFoundException or EntryPointNotFoundException. Because the static setup runs once per AppDomain before first use, that failure can take down logging entirely instead of just losing debugger output. I want to keep the native path on Windows and route everything else through System.Diagnostics.Debug.WriteLine.

I'll rename the extern to NativeOutputDebugString, using EntryPoint so it still binds to the kernel32 export, and add a managed OutputDebugString wrapper with the old signature. That way existing call sites in the file don't change. The wrapper checks Environment.OSVersion.Platform against Win32NT. I prefer this to catching DllNotFoundException on every call, because a per-call exception is costly and hides real errors. One edge case is that Debug.WriteLine is compiled away in builds without DEBUG, so on non-Windows release builds this output is probably lost. That is acceptable for debugger-only output. Debug needs System.Diagnostics, so the usings still need a look. A test should confirm that calling the wrapper on a non-Windows platform doesn't throw.